The shared utility class no longer builds against the current parsing and drawing namespaces. The number and list parsing helpers refer to a parser type and members by names that no longer resolve. The font-style code has the same problem with its type. The brush tile-mode and gradient spread-method conversions also sit awkwardly in this file, which otherwise has nothing to do with brush colours. I want the helpers to compile again and to keep reading integers and comma-separated lists exactly as before, including how whitespace and separators are handled. The brush conversions should behave the same and keep their names.

The integer and array parsers here cast the input text to `FormatTemplate` and then use `TryReadInt` and, in the list loop, `TrySkipChar(',', ref position)`. The parser type callers now work with is probably `Dalronia.Xml.ParseContext`. Its integer reader is `TryReadInteger`, and it offers `SkipWhitespace` and `CharAt`, but it probably has no separator-skipping method of its own. I would rather not rename every use of `FormatTemplate` across this large partial class. A using alias from `FormatTemplate` to `Dalronia.Xml.ParseContext` keeps the existing code readable and keeps the edit small. `FontStyle` gets the same treatment, aliased to `Dalronia.Drawing.FontDefaults.FontStyle` so the font-style conversions near the bottom resolve. I still need to check that nothing else in the file means a different `FontStyle` that the alias would now shadow.

The list loop needs a small extension, `TrySkipChar`, on the aliased type. It first calls `SkipWhitespace`. If that returns false, which probably means the input has run out, it reports no separator. Otherwise it compares `CharAt(position)` with the separator and advances past it only on a match. The key detail is that it returns true whenever a separator was consumed, even if nothing follows. A trailing comma therefore sends the do/while loop round for another item. The next read then fails and raises the existing "incorrect number format" style error, so the trailing comma is not silently accepted. When there is no separator, the position stays at the whitespace already skipped, which is how the loop ends cleanly.

The tile-mode and spread-method helpers depend on `TileBrushColor` and `ColorGradient`, which probably live in `Dalronia.Drawing.Colors`. Rather than importing that namespace into this whole file, I am moving the four methods unchanged into their own partial `Utils` file that imports it. They keep the same names and behaviour: tile-mode matching is case-sensitive and defaults to `Tile`. Mirror is written as "Reflect" and parsed back from it. Unknown text falls back to Clamp, which is written out as "Pad". Callers need no changes because the class is partial and the names are unchanged.

Tests should cover single integers, padded input, and lists like "1, 2 ,3". A trailing "1,2," should still throw. A non-numeric start should throw the "incorrect number format" exception. Round trips for every `TileMode` and `WrapMode2` value should hold, along with the null and unknown-string defaults.